The desktop app's service reference declares every callback from the scheduling service (TaskProgress, OpenContractCallback, ReportLastRun, ReportLastStatus) as request-reply. The service pushes some of these outside any client call, for example a job's status, and then waits for a reply that does not come. Those notifications can stall or fail. The callbacks should be fire-and-forget, so the desktop app gets progress and status updates without the service hanging on it.

In the client's generated Reference.cs, each member of ICrystalDeliveryProcessCallback carries an OperationContractAttribute with an Action and a matching ReplyAction ending in "Response". That makes WCF treat every callback as two-way, so the sender waits for a reply message. This matters most for ReportLastRun and ReportLastStatus. The service probably sends these from a scheduled job, not from inside a client-initiated operation. The channel's concurrency and the client's UI synchronization context can then leave the reply stuck, or the call can time out.

The fix is to mark each of the four callback operations IsOneWay=true and drop the ReplyAction. I keep the same tempuri.org Action strings so dispatch still matches by action. The contract has to agree on both ends. The service-side ICrystalDeliveryProcessCallback must declare the same four operations one-way with identical actions and parameter names, or the message exchange patterns will not line up. Reworking threading on the client, for example UseSynchronizationContext or ConcurrencyMode on the callback, is another route. It would still leave the service blocking on every push, so one-way is the simpler fix. All four methods return void, so nothing is lost by not having a reply. Faults from the client no longer reach the service.

The request operations (TaskProcess, OpenContract and the job-management calls) stay request-reply. Because this is generated code, a later refresh of the service reference has to pick up the one-way definitions from the service metadata, or the edit will be lost. A test should open a session through OpenContract, trigger a job run, and check that the client's ReportLastStatus handler receives the status while the service's send returns without waiting.